In the password methods of the auth data-access code, the HTTP request body is held in a variable called `context`. That is confusing, because the payload it serializes also wraps the request under a property named `Context`. I want the body variable to read as what it is, so the reset-password and change-my-password calls are easier to follow. Behaviour must not change.

Both methods build an anonymous wrapper with a `Context` property, serialize it to JSON and wrap that in a `StringContent` with UTF-8 and "application/json". They then store the result in a local named `context` and pass it to `client.PostAsync`. Having `Context` on the payload and `context` on the HTTP body side by side invites misreading. Someone skimming could think the wrapped request object itself is being posted. `StringContent` is an `HttpContent`, so `content` is the natural name, and it matches the parameter name of `PostAsync`.

The fix is a plain local rename in both the reset-password and the change-my-password methods, with every use updated. I'm leaving the `Context` property on the wrapper alone, since it shapes the JSON the API expects and renaming it would change the wire format. The URL building, `SetAuthorizationHeader`, and the null-response check stay as they are. There are no edge cases, because the locals are scoped to each method. No new test is needed beyond confirming the build and that existing calls post the same JSON body to the same endpoints. The grid view handler's lambda parameters get the same kind of readability rename alongside this.